The IMAP session no longer goes through the native Beldevia.dll; it now runs in managed code, but the fetch request objects still can't hand their contents to it. A fetch attribute's selector, section and partial strings, and a fetch request's attribute list, fetch string and selector, have no way to reach the session. Freeing the attribute block still calls an export of Beldevia.dll. The session also has no way to build the command data it passes with its events. All of this has to work in managed code so that FETCH runs end to end without leaking or double-freeing native copies.

The fetch attribute class already keeps mSectionPtr and mPartialPtr, and ClearCData frees them. The fetch request class keeps mAttr and mStringPtr and releases them the same way. Its comment says the fields are reset afterwards, so ClearCData can run from Dispose or the finalizer without a double free. But nothing in this file fills those fields. The attribute block is released through FreeFetchMessageAttribute, a DllImport into Beldevia.dll, which the managed session no longer relies on. ImapCommandData has fields for the source mailbox, destination mailbox and appended messages, but no constructor that the session can call.

I'll follow the pattern the store data class uses for its own conversion. Each object gets an internal method that first calls ClearCData, then makes ANSI copies through Module1.Ansi and returns them along with the selector. That way the existing cleanup and finalizer logic stays valid unchanged. The fetch request allocates one block of BeldeviaFetchMessageAttribute through Module1.BeldeviaMalloc, sized as count times the struct size, and asks each attribute to fill its own slot. It returns mSelector, whose doc says 3 means attributes, 4 means the fetch string, and anything else is an EnumImapDataFetchOptions macro. Because that block now comes from Module1.BeldeviaMalloc, the free has to go through Module1.BeldeviaFree as well. FreeFetchMessageAttribute becomes a private managed wrapper, so the ClearCData call site stays put. I'd rather not hand managed strings straight to the session, because the other option classes expose native copies and the session probably treats them all the same way.

There are some edge cases. A null or empty attribute array gives a count of 0 and no allocation, so mAttr stays null and the free has to tolerate null. That still needs a look in Module1.BeldeviaFree. A null mString or section probably turns into a null pointer from Module1.Ansi, which I should check too. Calling the method twice must not leak, which is why it clears first. Each attribute clears its own previous copies as well. The attribute strings inside the block belong to the attribute objects, not the block, so they stay valid until those objects are re-converted or disposed. I'll also add an internal ImapCommandData constructor that takes the source name, destination name and appended messages.

Tests should cover these: the returned selector and count match what the object was built with, and the pointers decode back to the original strings. A second call followed by Dispose frees each block exactly once. An empty attribute list yields a count of 0 and a null pointer. The finalizer running after Dispose does nothing harmful.